The settings dialog's two language lists are not filled. Users need to see every culture Windows knows in the available list, and the languages they already chose in the selected list. The chosen languages are stored in the registry under "Sprachen" as three-letter Windows names separated by ";" (for example "DEU;ENU"), and the selected list should show them by their display names. Opening the dialog again must not add the same entries a second time.

Two lists need to be filled: frmEinstellung.lbSprachen and lbSprachenAusgewählt. I'll put both fillers in AusgelagerteFunktionen beside Einstellungen_Lesen_Allgemein, which already works with CultureInfo, so the form only has to call them. Each one clears its list first so that reopening the dialog rebuilds it instead of appending to it. The available list is every culture from CultureInfo.GetCultures(AllCultures), shown by DisplayName, in the order that call returns them, with no sorting. For the selected list I read "Sprachen" with Tool.RegLesen, split it on ";", and for each name add every culture whose ThreeLetterWindowsLanguageName matches.

Some edge cases need care. On first start RegLesen returns Nothing. Split then probably gives a single empty string that matches no culture, so the list stays empty. That needs checking, not assuming. The comparison is an exact, case-sensitive string match, so the stored names must be uppercase like "DEU". More than one culture can probably share a three-letter name, which would give several entries for one code. The functions are declared As Boolean but return nothing, so the result is always False. The places in frmEinstellung that should call them still need a look. A test should store "DEU;ENU" and check that the German and English display names land in lbSprachenAusgewählt. It should also check that both lists hold no duplicates after the fillers are called twice.